The static method-info pointer fields on EventNodeBase for GetInputPorts and GetOutputPorts are named differently from the rest of the interop layer. In the new LevelData wrapper, a generic return type carries an arity marker, as in `..._List_1_LevelData_0`. These two fields spell the array type as `Il2CppReferenceArray_PortDefinition` with no marker. The names of these private fields should follow the same scheme for generic return types, so that tooling and readers can find and compare them reliably. The behaviour of the GetInputPorts and GetOutputPorts calls must stay exactly the same.

EventNodeBase holds a static IntPtr per wrapped native method. Its static constructor fills each one by calling IL2CPP.GetIl2CppMethod with the method name and the native signature strings. GetInputPorts and GetOutputPorts both return "GameLevel.EventNodes.PortDefinition[]". Their managed wrappers call il2cpp_object_get_virtual_method on that pointer, invoke it, raise any native exception, and wrap the result as an Il2CppReferenceArray<PortDefinition>. All of that works today. The only issue is the name of the two fields.

The field names encode visibility, virtual-ness, return type and an ordinal. Where the return type is generic, the convention elsewhere adds the generic arity after the type name. LevelData's new GetAllLevelData pointer is named `NativeMethodInfoPtr_GetAllLevelData_Public_Static_List_1_LevelData_0`, so `List<LevelData>` becomes `List_1_LevelData`. Il2CppReferenceArray<PortDefinition> is a one-parameter generic in the same way. Its names should therefore read `Il2CppReferenceArray_1_PortDefinition`, but today they read `Il2CppReferenceArray_PortDefinition`. That breaks a grep or a diff against other generated wrappers that follow the convention.

I'm renaming both fields to `NativeMethodInfoPtr_GetInputPorts_Public_Virtual_Il2CppReferenceArray_1_PortDefinition_0` and the matching GetOutputPorts name. I could add a second, correctly named field and keep the old one as an alias. I won't, because these are private static readonly fields, so nothing outside the class can refer to them. An alias would only leave two names for one pointer. A straight rename inside this class is enough.

Each field is used in three places: the declaration, the assignment in the static constructor, and the il2cpp_object_get_virtual_method call in its wrapper. All three must move together. Otherwise the wrapper would read a field that no longer exists, and the build would fail. A stale name cannot quietly point at the wrong method, because a leftover reference does not compile. The strings passed to GetIl2CppMethod stay as they are: "GetInputPorts", "GetOutputPorts" and "GameLevel.EventNodes.PortDefinition[]". Those strings drive the native lookup, so keeping them is what keeps the resolved MethodInfo identical. The other pointers are already fine: ShowEditorUI, Execute and InitializeConnections have no generic return type and their names stay. The null check and the Il2CppObjectPool.Get<Il2CppReferenceArray<PortDefinition>> call at the end of each wrapper also stay unchanged.

Other wrappers in the project probably use the old style for array or generic returns as well. They probably deserve the same treatment, but that needs a look across the project rather than an assumption. Subclasses of EventNodeBase that override GetInputPorts or GetOutputPorts probably keep their own pointer fields. They can't see these private ones, so they don't need changes for this to compile.

A test should check that the class still initializes. Both pointers should resolve to non-zero values after the static constructor runs. Calling GetInputPorts and GetOutputPorts on a concrete node should return the same port arrays as before, or null when the native side returns null. A native exception raised during invoke should still surface through RaiseExceptionIfNecessary. A simple build check confirms that no reference to the old names is left.